The bootstrap and settings code still uses names with an "M3" prefix, such as the volume sink interface and the settings bridge. The prefix is a leftover and adds noise. The types should have plain names so the codebase reads consistently, with no change in behaviour.

PlayableSliceBootstrap is a partial class spread over several files. Each part declares it as implementing IM3VolumeSink, and this part builds the settings object with new M3SettingsBridge(store, this) once audio, render quality and the lobby diorama exist. I am renaming the interface to IVolumeSink and the bridge class to SettingsBridge. Every partial declaration that lists the interface has to use the new name, and that includes this one. I am not using aliases or obsolete forwarding types, because the old names would stay alive and the goal is to remove the prefix completely. The constructor arguments and the point where ApplyStoredToRuntime runs stay exactly as they are.

Other files need the same treatment, including the action bar, world markers, award flow, target mode, match request and score rows types. The UI panel object also gets a new name string, "ActionBar" in place of "M3ActionBar", and I should check whether anything looks that object up by its old name. A clean compile is the main test. After that, a quick check that stored volume settings still apply when the game starts.